The wrist HUD placement code stores its rotation angle in a local variable called `yRot`, but that angle is applied to the Z axis. The name misleads anyone reading or tuning the wrist orientation and invites mistakes when adjusting it. Rename the variable in both places that set the wrist rotation so the name matches the axis it drives. Behaviour must not change.

In both the per-frame update and the HUD creation path, the wrist branch picks -90 for `HudAnchorMode.RightWrist` and 90 otherwise, stores the value in `yRot`, and passes it as the third argument of `Quaternion.Euler(0f, 0f, yRot)`. That argument is the Z rotation, so the name says Y while the code rotates about Z. Someone tuning the wrist orientation could reasonably conclude the Y axis is involved and edit the wrong component. The fix is to rename the local to `zRot` in both branches.

I considered moving the value into the Y slot of the Euler call so it matches the old name, but that would rotate the HUD differently on the wrist. The current orientation is the intended one, so the name should change, not the rotation. The variable is local in each branch, so nothing outside these two methods needs changing. The position math and the `GetHandOffsetForAvatar` calls stay as they are. There is no new behaviour to test. A check that the resulting local rotation for each wrist is still a ±90 roll about Z would confirm nothing moved.